The role-skill base class no longer builds against the current enum set. It still refers to the old nested and legacy enum values: the buff-before-hit release role, the role freeze and monster move types, the "normal attack" animation scale mode, and the old crit skill props. It also pulls in two third-party namespaces it does not use. I want it to compile and behave as before with the shared enums. Roles also need a per-skill order for running sp skills each update. Hit messages made with a skill should grant that skill's on-hit element charges.

Right now the base skill class mixes old and new enum vocabularies. The buff-before-hit loop picks the receiving role by comparing against Game_RoleSkill_BuffBeforeHit.eReleaseRoleType.player. The use-condition check compares _freezeType to Game_Role.eFreezeType.none and _banMonMoveType to Game_Role.eMonMoveType.none. The second of these is odd, because the very next line already compares against the top-level eMonMoveType.fly. calculateSkillSpd chooses atkSpd when the scale type is eRoleSkill_AniScaleType.normalAtk. The damage-relevance check looks for crit_t and crit_c. Other skill files are moving the same way: the generic skill now tests use_atkSpd, and the chain skills now use eChooseTarget.pick_caster and pick_target along with the repeat prop. So this class is the piece left behind, and the fix is to move each reference to its shared counterpart.

The mapping has to keep meaning, not only spelling. "player" as the buff release role is the caster, so it becomes eChooseTarget.pick_caster. Every other value still falls through to the hit target, as it does today. normalAtk becomes use_atkSpd, so attack-scaled skills still read atkSpd and its atk_spd bonus, and everything else reads castSpd. crit_t and crit_c become fatalRate and fatalPower, which are probably the renamed crit chance and crit damage props; I should confirm the enum order matches. The freeze and move checks only change their "none" sentinel to eRoleFreezeType.none and eMonMoveType.none. The comparison with target.rFreezeStatus has to keep compiling, so rFreezeStatus probably already returns eRoleFreezeType; I still need to check that. The imports for Rewired.Utils and CodeStage.AntiCheatToolkit appear unused, so I'll drop them to cut dependencies, after confirming nothing in the file needs them.

For sp ordering, I could have the role sort on a field directly. A virtual accessor in the sp region is better: it returns _spSortOrder by default, and a subclass can compute its order on the fly. Lower values run first. I need to check that _spSortOrder exists on this class, or add it as a serialized field. I also need to find the role-side code that runs sp skills and make it sort by this value. Equal values should keep a stable order so current behaviour doesn't shuffle.

For element charges on hit, hitGetRtElemCharges already exists. What is missing is a strict filter on the raw message. I'll add a private check that rejects null or short arrays (fewer than four entries). It requires index 0 to be "msg_on_hit", the attacker at index 1 to be this skill's _role, and the skill at index 3 to be this very skill. Comparing by reference avoids any overridden equality. It means a role with several skills gets charges only from the skill that actually hit. I still need to find the message handler that should call it. The hit message layout (msg, attacker, hit one, skill) must be confirmed against what notify actually sends.

Edge cases: messages with three or fewer entries must be ignored quietly. hitGetRtElemCharges already checks for a null or dead role and a missing charge manager, like the switch variant does, so the filter doesn't need to repeat those checks. A buff-before-hit entry with a rate of zero still always applies, because the skip only triggers when the rate is above zero.

A test should cover several points. A use_atkSpd skill's speed must follow atkSpd, and a non-attack skill's must follow castSpd. A pick_caster before-hit buff must land on the caster. A fatalRate modifier must mark the skill as damage-relevant. A hit message from another skill of the same role must grant no charges, while one from this skill grants them. Roles should run sp skills in ascending order value.